Callers of BackendHandler.MakeBackendRequest can already pass a Hashtable of custom headers, but those headers never reach the server. The parameter is accepted and then silently dropped, so any request that relies on an extra header is sent without it. This is misleading, because the public signature promises something the handler does not deliver. I want the headers a caller supplies to be sent with the HTTP request alongside the standard ones the handler always adds. Calls that pass no custom headers should behave exactly as they do today.

MakeBackendRequest takes a customHeaders Hashtable. It starts the SendBackendRequest coroutine with only the url, callback, serialized body and http method, so the hashtable is lost at that point. SendBackendRequest then calls createWWW2 with the url, payload and method. createWWW2 builds the header set itself: X-Game-Version when gameVersion is not empty, X-Game-Platform set to "google_play", and whatever else it adds. There is no path by which caller headers could get in.

The fix is to thread the hashtable through both steps. SendBackendRequest and createWWW2 each gain an optional customHeaders parameter that defaults to null. Inside createWWW2, when the hashtable is non-null, I iterate it as DictionaryEntry items and add each key and value as strings to the headers. createWWW2 is public virtual, so the new parameter has to be optional. That keeps existing call sites compiling. Subclasses that override it, probably mock or test handlers, still need a look, because an override with the old signature would no longer match and would fail to compile. I am merging inside createWWW2 rather than in MakeBackendRequest because createWWW2 is where the header collection is built.

There are edge cases. A null value in the hashtable would throw on ToString. If headers turns out to be a dictionary-like type, a key that duplicates one the handler already set, such as X-Game-Version, may throw on Add. Whether headers behaves that way, and whether duplicates should be rejected, still needs checking.

A test should call MakeBackendRequest with one or two custom headers through a createWWW2 override or stub. It should assert that they arrive alongside the standard headers, and that passing null leaves the header set unchanged.